The hand-maintained protobuf read methods in the serializer (GotoProcessResponse, HandleMessageRequest, IllusionInfo and the others around them) assign each int32 field through a single-use local. Every field then takes two lines, and the locals carry inconsistent names (s2cCode, c2sType, luckyLimit) that add nothing. Across many message types this makes the read loops longer and harder to scan when comparing them against the message schemas. I want each int32 field assignment reduced to one direct statement, with identical behaviour: same values stored, same last-occurrence-wins semantics, same handling of out-of-range values.

Each int32 field case in these read loops does the same three things. If the target is still null, it creates the message object and registers it with ProtoReader.NoteObject. It then calls source.ReadInt32() into a local such as s2cCode, c2sType, fightPower or itemNum, assigns that local to the matching member, and continues the loop. The local is used exactly once, right after it is declared, so it does no work. It just doubles the line count per field and adds a name that sometimes differs from the member's casing, as with luckyLimit going into LuckyLimit and needUp into NeedUp.

Nothing is broken. The need is readability and consistency. These methods are long and repetitive, and the same pattern appears in the sibling serializer files for other message groups: IllusionReview, ItemDetailPush, the Equip* messages and the Refine* requests and responses. Those files name their locals num1, num2 and so on, so the codebase has two styles of the same pointless indirection. I am rewriting every such case as a direct assignment of source.ReadInt32() to the member, and doing the same in the sibling files, so all the int32 reads look alike.

I considered going further by hoisting the repeated null-check-and-NoteObject block into a helper, or by collapsing the cases into a table. I am not doing either. The allocation has to happen before the read so the object identity is registered first, and the order of the three steps is what the reader relies on. Moving that logic changes more than I want to touch here. Inlining the read keeps the order exactly as it is: allocate and note, then read, then store.

Semantics to preserve: C# evaluates the right-hand side before storing into the field, so ReadInt32 is still called after the object exists and exactly once per occurrence of the field. When a scalar field appears more than once, the later occurrence still overwrites the earlier one. The comment on s2c_isClear says any int32 is stored as read, not just 0 or 1, and that stays true because no conversion or validation is added. I keep that comment in place. The members receiving these values are probably plain int fields or properties. If any of them is a property with a setter that has side effects, inlining still calls the setter once with the same value, so behaviour does not change. Non-int32 cases, such as the string and nested-message cases I'm not touching, stay as they are.

Beyond this file, the sibling partial-class files need the same edit wherever an int32 is read into a throwaway local, and I have to make sure none of those locals is used again further down the case body. In the cases I have checked, each local is only assigned and then control continues or breaks. I will still look for any case where a numbered local is reused later before removing it.

For tests, a round-trip check is enough. Serialize each affected message with non-default int32 values, deserialize it, and compare field by field. I want specific cases for a negative value, for int.MaxValue, for a repeated occurrence of the same field (the last value should win), and for s2c_isClear set to something other than 0 or 1, which should come back unchanged. A byte-level comparison of serialized output before and after this change would also confirm that nothing else moved.